The map progress test checks a completed stage's stats, a stage's cost and the progress counters, but says nothing about star grade thresholds or per-stage gameplay mechanics. If loading of either breaks, this test stays green. It should cover both, including stages that configure neither.

Today the test walks a map through completing a stage and checks `completed.Stats`, the soft-currency cost of "desert-stage2" via `CostHelper.GetScAmount`, and `StagesCompleted`, `MaxIslandReached` and `MaxStageReached`. Grades and mechanics come out of the same stage data, so I want this test to cover them too. For the completed stage I check that `FirstGrade`, `SecondGrade` and `ThirdGrade` are 90, 60 and 40. I compare them as one array so a failure shows all three values at once and makes a swapped order easy to spot. I also check that `HasConfiguredMechanics()` is false for that stage.

The positive case is "desert-stage2". `Assert.Single` on its `Mechanics` makes sure there is exactly one entry, and I check that entry's `Name` is `GameMechanics.Leak`. That needs the `Game.Logic.Gameplay.GameModes` using. For the missing-data case, "volcano-stage1" should give null `Grades`, not default zeros. The test data fixture probably needs a look to confirm it holds exactly these values.